The launcher's web UI page must be served from inside the executable rather than loose files beside it, and nothing currently guards that the page still sends every command the host handles. A test should confirm the embedded page loads, covers all commands, and rejects unknown assets.

The existing WindowTests drive a Window through Post and Next, for example checking the Russian error text when the nickname "no" is rejected. That covers the message handling, but nothing checks the page itself. If someone renames a command in the JavaScript, or the page stops being served from the executable, the host and UI drift apart without any test failing. I want one test that fetches "/ui/index.html" through window.Get and asserts that each command the host understands appears in the page as cmd: '<name>'. The list runs from ready and remember through the auth flow, admin and publishing, down to minimize, close, copy, folder and logs.

Matching the literal cmd: '<name>' form is brittle if the quoting style changes, but it is cheap and it catches deletions and renames. I also request "/ui/missing.js" and expect Get to throw, so unknown paths don't quietly return empty content. I use ThrowsAny because the exact exception type probably depends on how Get is implemented, and that is worth confirming.